When a renamed language-preference status is removed and the ones after it shift down to fill the gap, editing any of the shifted entries, or the new empty last entry, no longer triggers the point's value-changed handling. Edits to those entries should update the point the same way edits to untouched entries do.

In the removal loop, each slot from the removed index onward gets a brand-new LanguagePreferenceStatus built from its own slot's Value and the IsSelected of the next slot, and the AssociatedLanguage is copied across. The last slot gets a fresh empty status. These new objects are never subscribed to PointStatusChanged, so Point_ValueChanged never fires for them. That is probably why changes stop reaching the point after a deletion. Elsewhere the statuses are presumably wired to Point_ValueChanged when first created, so I should check that.

Since the loop builds new objects rather than moving the old ones, I'll subscribe each new instance right after it is created, by casting to LogicStatus as the surrounding code casts to ILanguagePreferenceStatus. The old instances being replaced may still hold the handler. Whether anything still holds a reference to them needs a look. A test should remove a middle entry, then change both a shifted entry and the empty last one, and check that Point_ValueChanged runs for each.